Saving a new customer on the New Customer screen fails once the save has succeeded. After the commit, the screen reads the name, addresses, pin code and phones back from the saved customer object, and that read throws. The hand-off info for the rest of the program should be filled with exactly what the user typed, and the save should finish cleanly.

Right now, after Statistics.Update() and Trans.Commit(), the code fills Util.NewCustInfo from the Cust row object: Customername, Address1, Address2, Pincode, Officephone and CPPhone. City is the exception, since it already comes from Trim(txtCity.Text). The date of birth also comes from the picker. The trouble is that once the row is saved, its properties no longer read and throw NoCurrentCustomerException. The Catch then turns a successful save into an error. Re-fetching the row by Code would be another round trip, and it is probably the same kind of object. The simpler fix is to take the values the screen already holds: Trim of txtName, txtAddress1, txtAddress2, txtPinCode, txtOfficePhone and txtMobile. That is presumably what went into the row in the first place, though I should confirm that the save path trims the same way so the two cannot drift apart.

I'll put a short comment at that spot saying why the row isn't read, so nobody goes back to reading it. A test should fill the fields and click btnSave. It should then check that no message appears, that lblCode reports the saved code, and that the stored customer and its month's CustomerTrans row match what was typed.